A remote bundle fetched through RemoteBundleManager comes back as an object that does not expose which scenes it contains. Callers need the downloaded bundle to report its scene paths, so they can load a lake location right after download without guessing scene names.

Today the test server serves the lake bundle as the plain bytes "bundle", and the test only checks that DownloadedBundle is non-null, that there is no error and that the content is cached afterwards. Nothing shows what a downloaded bundle actually holds. The goal is that the bundle object answers GetAllScenePaths, returning paths such as "Assets/Scenes/Lake1Location1.unity", so the caller can open a scene directly.

I'm treating the bundle payload as a small JSON manifest with a "scenes" array and parsing it when the bundle is built from the downloaded bytes. That is lighter than a real binary bundle format and matches how the fake server already hands out byte arrays. The bundle type and its construction in the download path probably need the parsing added, and I still need to decide whether a missing or malformed "scenes" key becomes an empty array or an error that reaches the delegate. The test should pin down that the exact path list comes back in order after a successful fetch, with caching still working.